The weighted A/B case draw in ABTest_3_Save keeps its tickets in a list called `_sumValues`. The name suggests a running sum, but the list holds one case name per weight unit. I want it named for what it holds, so the draw reads correctly, and so it matches the same rename in the other A/B test script.

The draw walks every key under `ab_tests` except "DefaultValues". For each case whose first entry is true, it adds the case name once per unit of its integer weight. If any tickets exist, it picks one uniformly with Random.Range, and a drawn "Reference" goes to SetCaseReference. The list is called `_sumValues`, but nothing in it is a sum, and the nearby comment already calls these "tickets". Renaming it to `tickets` makes the code agree with that comment. It also matches ABTest_Save, where the same list and its doc comment are being renamed. The underscore prefix usually marks a field, so it is misleading on a local anyway.

This is a pure rename inside one method, so behaviour stays the same: the weight loop, the empty-list guard and the draw range are untouched. A zero or negative weight still adds no tickets, as before. The draw proportions, such as weights 1 and 3 giving 1/4 and 3/4, stay unchanged. It compiles only if every reference in the method is updated.